In the page code that builds the after-sales lists for a project, the three Literal controls for complaints, summaries and open to-dos are named litera20, litera21 and litera22. The names are misspelled and their numbering does not follow any visible pattern, which makes the method harder to read and search. I want these locals given correctly spelled, consistently numbered names. What the page renders must not change: the same markup, the same links, the same date labels, in the same three containers. This is purely a readability cleanup.

The method reads the project id from Request.QueryString["pid"] and asks projectAfterSalesDA for complaints, summaries and to-dos. Each set becomes an unstyled ordered list held in a Literal. For complaints and summaries, each list item links through the javascript yj helper to a detail page. The item name is HTML-encoded and followed by a date label. The label is "今天", "明天" or "昨天" when TodateTime.Days is 0, 1 or -1. Otherwise it is the Modified_Date formatted as yyyy-MM-dd. To-dos with ToDo_Status equal to 1 are filtered out first. Each remaining one gets a link, the encoded user name and image markup built from strings set earlier in the loop. The three Literals go into div11, div12 and div15.

The problem is only naming. litera20, litera21 and litera22 lack the final "l" of "literal", so a search for "literal" misses them. The numbers 20 to 22 also match nothing nearby; the containers are div11, div12 and div15. I will rename them literal10, literal11 and literal12. The spelling is then correct and the three read as one ordered series. The scheme probably fits other Literal locals elsewhere in the page, but I still need to look at the rest of the method to confirm that.

I am choosing a rename over a restructure. All three blocks repeat the same pattern: open an ol, append li fragments with +=, close it, add the Literal to a div. The date-label branches are also copied between the complaint and summary loops. A shared helper or a StringBuilder would be a larger cleanup. It would also risk small differences in the emitted HTML and would make review harder. The request is only about names, so I keep every string, condition and Controls.Add call exactly as it is. A structural refactor can come later on its own.

The main risk is a name collision. If literal10, literal11 or literal12 is already declared in this scope or an enclosing one, C# will refuse to compile. If one exists as a field or as a control declared in markup, the local would quietly shadow it. Before renaming I need to search the whole class, and any designer or markup file for the page, for those three identifiers. I also have to replace every use in each block, including the Text += lines inside the date branches and the closing "</ol>" line. A missed reference would either fail to build or, if the old name still resolves, attach the wrong text. No other code file refers to these locals, since they are method-scoped, so nothing outside this method needs changing.

Behaviour must stay the same. The date comparisons, the status-1 filter and the comments explaining why the status-1 branch never matches all stay as they are. The order of the three Add calls is unchanged too, so controls are added to div11, div12 and div15 in the same sequence. Item names and user names are still encoded with HttpUtility.HtmlEncode as before.

For verification, a test or a manual comparison should render the page for one project with complaints, summaries and to-dos. It should cover dates that hit each label: today, tomorrow, yesterday and another date. It should include at least one to-do with status 1. The captured HTML of div11, div12 and div15 should match, byte for byte, the output from before the rename. A clean build is the other check, because it shows there was no collision and no reference was left behind.